The skill data classes still use `BattleActionLogSequence` for their log triggers, but the project now uses `ActionLogSequence` as the name for that sequence type. `SkillDataBase` and its subclasses should refer to the current type so the code stays consistent with the rest of the model and compiles.

Right now `SkillDataBase` declares `logTrigger` and `logTriggerSpecial` as `BlackSurvival.Model.BattleActionLogSequence`, and its constructor takes two parameters of that type. Elsewhere the sequence type is being renamed to `ActionLogSequence`. Once that happens, every field and parameter still naming the old type breaks. The fix is a straight type swap in the two readonly fields and in the three-argument constructor. The fully qualified `BlackSurvival.Model.` prefix stays, and `type` keeps the `Type` enum.

I am not adding an alias or a shim for the old name. A single rename keeps one source of truth. Subclasses have to follow: `SpecialtyData`'s constructor passes its parameters straight into `base(...)`, so its parameter types change too. Other subclasses and any code building skill data with these arguments probably need the same update, and I still need to search for them. This change alters no behaviour, so the main check is a clean build, plus a quick test that the constructor still stores both triggers on the fields.